The undo/history code in the StateManagement.Undo namespace has three static helpers named bhc, bhd and bhe. The names say nothing about what the helpers do. Readers of the snapshot-restore loop and of the change-description logic have to jump into each helper to learn whether it deletes selections, collects IDs or formats text. I want these helpers to have names that state their purpose, so the restore sequence and the description builder read clearly. Behavior must stay exactly the same, and every call site must keep working.

Three helpers are in play. bhc takes an IGrouping of HistoryItemChangeBase keyed by ChangeKind and builds a string that starts with the group key. The description code calls it directly when there is one group, and through Select plus DelimitedString.Build with "; " when there are several. bhd takes a nullable UserCategory and the HashSet of existing selection IDs. It deletes the selections still left in that set and then clears it, and a null category leaves the set for later clearing. bhe adds the ClientId of every current selection in a category to the set. Each time the restore loop enters a new category, bhd runs first, then bhe, and bhd runs once more after the loop ends.

The problem is only readability. These names are unclear, and they hide the delete-then-collect rhythm the loop depends on. The comments next to the calls ("delete any options that should not be here", "Every selection now in the category starts as a candidate") are doing work the names should do. I'll rename them to describeChangeGroup, deleteRemainingSelections and addCurrentSelectionIds. Those names match the existing comments and the style of the other names in the file. I considered inlining the helpers instead, but bhd is called from three places, once in the Config case, once in the Category case and once after the loop, so keeping it as a function is better. I'm also keeping the signatures and the internal/private modifiers as they are, so nothing widens or narrows.

bhc and bhe are internal, so code elsewhere in the assembly, or a test project with InternalsVisibleTo, could call them. The task says every call site must keep working, so before I finish I still need to search the solution for bhc and bhe to make sure nothing outside this file breaks. bhd is private, so all of its callers are in this file: the Config case, the Category case and the final call after the loop. The method group passed to groups.Select must be renamed along with the direct call.

Behavior doesn't change, so the existing tests should pass as they are. Any test that calls the internal helpers by name would need updating. A useful regression check is that the description string for mixed change kinds still joins groups with "; ". A second is that restoring a snapshot still deletes pre-existing selections that are absent from the snapshot, including in the last category.